RDM UIDs whose device id is 0x80000000 or above come out with a negative DeviceId when they are built from a packed 48-bit long or from the six raw UID bytes. These UIDs then display wrongly and compare unequal to the same UID created another way. Decoding should always give the unsigned 32-bit device id, and round-tripping through the long form should preserve it.

Right now `RdmUid.FromLong` takes the device id with `(int)(value)`, so any lower 32 bits with the top bit set become a negative number. The bytes decoder has the same problem in a less obvious place. `bytes[2] << 24` is evaluated as an int, so a first device byte of 0x80 or higher gives a negative int. That value is then sign-extended when the OR-ed int result is assigned to the `long deviceId`. `GetLong` already masks DeviceId, so packing a negative id back into 48 bits still works, and its comment even refers to negative values coming from FromLong. The stored DeviceId is still wrong, though. Anything that prints it or compares it sees a negative number where the wire value is positive.

The fix I want is in the decoding, not in more masking downstream. In FromLong I'll take `value & 0xFFFFFFFF` into a long. In the bytes path I'll cast `bytes[2]` to long before the 24-bit shift, so the sign bit never appears. The lower shifts stay within int range and can't go negative. I'm keeping the mask in GetLong as a guard for DeviceId values set directly, and I'll reword its comment. Other code that depended on negative ids, such as formatting or equality elsewhere, probably needs a check. Tests should cover FromLong and FromBytes with device ids 0x80000000 and 0xFFFFFFFF, plus round trips through GetLong.